The majority-vote loops in MicrosoftWindowsDefender use one-letter loop variables, f and h, that hide what they hold. Along with similar cleanup in the menu code, these should read clearly, with no change in how copies are tallied or restored.

In MicrosoftWindowsDefender the first loop walks copies with a variable named f. It counts each value in a Dictionary<T, int>, bumping the count when the key is already there and adding it with 1 when it is not. The second loop walks the dictionary with h, keeping the key with the highest Value so the majority can be restored to every copy. The comments already say what happens: a null copy throws, T's Equals and GetHashCode decide agreement, and in a tie the first value enumerated wins. The names f and h say none of that, so I am renaming them to copy and tally. This matches the renames in Menu, such as panelRect and gAccess.

This is a pure rename. I am not switching to TryGetValue or LINQ here, because that could change tie-breaking or null handling. Existing tests, if any, should still pass unchanged: a majority value is restored, and in a tie the first enumerated value is kept.